The clay shooting test for job 30 sets up a game directly with a prepared scene and then calls the target's hit method itself. It never checks that a real tap on a flying clay registers as a hit, or that a tap that misses resets the combo. I want the test to drive the game through player input. It should start the game the way a player does, then play through to the result screen.

Right now the test calls InGameScene.Prepare with fixed arguments. It builds the Clay scene, waits until the target and main game are playing, ticks 45 frames, and calls target.Hit() directly. It then asserts a quick-shot bonus of 2, a score of 20, a combo of 1, and that the target has stopped playing. Calling Hit() skips everything between the mouse and the target: the fire lock, the gun, and the camera raycast. A broken input path would still pass, and the test says nothing about misses or about how the session ends.

I will switch setup to Download() plus InGameScene.SignInAndStart, so the game starts through the same flow a player goes through. Then I need a small Tap helper that presses and releases mouse button 0 at a screen point through Input.SetMouse, with a tick after each. It forces z to 0 because WorldToScreenPoint returns depth in z. I project target._position through clayFire.gameCamera to get the hit point. If that tap fails, the reasons are hard to see, so the first assert message should carry the screen point, the camera name, sys.IsFireLock, the private m_clayGun field read by reflection, and the first few distinct engine exceptions.

After the existing score and combo checks, I tick 30 frames and tap near the screen corner at (5,5), where no clay should be. The combo should drop to 0. Finally PlayToResult confirms the game still reaches its end state after a miss. The test name should describe hit-and-miss behaviour instead of just the double bonus.